The daemon connection's public methods have single-letter names (b, c), with several overloads sharing the same letter. At call sites nobody can tell whether a line registers a handler, opens the connection, closes it or sends a request. The API should use descriptive names that say what each member does, and every caller, the tests included, should be updated to match.

Today the connection class exposes b<T>(Action<T>) to register a response handler, c<T>(Action<T>) for handlers on any Message subtype, b(EventHandler) for the close event, b() to open and wait for the welcome, c() to shut the link, and b<T>(T) to send. Overloads with the same name hide very different behaviour, so a call such as connection.b<SelectRoomResp>(...) reads almost the same as a send. I am giving each member a name that matches its existing doc comment: AddHandler, AddMessageHandler, AddClosedHandler, Open, Close and Send. The bodies stay as they are. Open still resets welcomed, opens the link and waits up to WelcomeTimeout, and Send still writes through link.Write.

Renaming breaks every caller. The factory's b<TReq,TResp> becomes Create, and the DanmakuProxy clients and the daemon tests need updating. While I am in those files, I will also rename the unclear field p to daemonProcess and basePlatforms to connection. There is no behaviour change, so the existing daemon tests should simply keep passing once they use the new names.